The level editor cannot be driven from the keyboard, and its Save and Load do nothing, so hurdles placed in edit mode are lost. I want edit mode to respond to keys, and only in edit mode. Arrows move the view, with Shift for bigger steps. Home and End jump to the start and end. Page Up and Page Down pick the hurdle type. Insert adds a hurdle and Delete removes one. S saves the level, L reloads it, and Tab returns to play. Saving must write a file the game's level loader reads back unchanged, so edited levels can be played.

Right now `SaveLevel` and `LoadLevel` on `Editor` are empty bodies. The class already has the editing operations (`Move`, `MoveReset`, `MoveEnd`, `AddHurdle`, `RemoveHurdle`, `ChangeMode`), but no input reaches them. The terminal host turns console keys into `Input` key states, including Insert, Delete, Home, End, the page keys, arrows, S, L and Tab, with Shift reported as LeftShift. Each key is held down for one frame only, so `Input.GetKeyDown` is the right check. The editor needs an `Update` that returns early unless `Level.mInstance.Mode` is `Edit`. That way S, L and Tab act only in edit mode; the start screen and HUD handlers, which also read keys, do not read S, L or Tab.

For saving, I write the file in the same layout `Level.LoadLevel` reads: the hurdle count as an int, then each hurdle's own `Save(writer)`. Every `Hurdle` under `HurdlesRoot` is written. I still need to confirm that the loader reads exactly this layout and that `Hurdle.Save` matches its read side. The path is `Application.dataPath` plus Resources/TestLevels/default followed by the level number and .bytes. On the terminal host `dataPath` points at the checkout's src folder, so the file lands where the game ships its levels. `File.Create` overwrites the file but does not create folders, so that directory has to exist already. Loading just calls `Level.mInstance.LoadLevel(nLevel, false)`. I should check what the `false` flag means there before relying on it.

The current hurdle type needs to survive between key presses, so I keep it in a field. Page Up and Page Down step it and clamp it between 0 and `AmbBillboardUnused5`, then log the choice, since the terminal has no picker. Whether types ordered after that value should also be reachable is unclear and worth checking in the enum. A test should check three things. First, saving and then loading gives back the same hurdles in the same order. Second, the type selection stops at both ends. Third, none of these keys have any effect outside edit mode.